When a scene stops while the player is still holding a mouse button or touch, the held input is ignored until it is lifted, but the drag state stays behind. The next screen can start with a stale drag or tap. Lifting the button should leave input fully reset.

In mouseControl, once stopSceneReleseFlg is set, every frame returns early until Input.GetMouseButtonUp(0) fires. Then the flag is cleared. The touch path does the same when the single touch reaches TouchPhase.Ended or TouchPhase.Canceled. That blocks the held press from acting on the next screen. But the return skips the normal release handling, so whatever drag or tap state existed when the scene stopped is never cleared. It probably carries over to the next interaction.

The simplest fix is to call the existing releaseTap() right where the flag is cleared, in both the mouse and touch branches. That reuses the class's own release logic instead of resetting fields by hand. I still need to check that releaseTap has no side effects that assume a normal tap actually happened. A test should hold a press across stopSceneRelese, release it, and confirm that the next press starts a fresh drag with no leftover offset or tap, for both mouse and touch.